With snapping to building corners set up in the editor's snapping window, the 2D flooding inlet tool does not seem to honour the snap. Moving the mouse near a building corner shows the preview on the corner, but clicking appears to store the inlet a few pixels off, where the cursor actually is. The inlet should land exactly where the preview showed it, on the snapped corner. Otherwise inlets that are meant to sit on building corners end up slightly beside them.

CreateInletTool is the tool that places inlets in the 2D flooding model. The preview on mouse move evidently goes through the snapping environment, since it shows the snapped corner. The mouse-down handler, however, probably turns the raw screen coordinates into a map point and stores that, without asking the snapping environment again or reusing the point the last move snapped to. That mismatch is the bug. The user sees the inlet on the corner, but the stored feature sits where the cursor was.

I would have the click take the same point the preview used. Either the mouse-down handler snaps its own point through FogSnappingEnvironment, or it reuses the snapped point from the preceding OnMouseMove. Snapping again on mouse-down also covers a click that arrives without a move just before it. I still need to check how the other digitising tools handle this, and whether the snap agents set up through the ApplicationContext are the ones the tool reads, so the fix matches what is already there. When no agent is within tolerance, the raw map point must still be used, so that nothing changes without snapping.

The test opens a structure and adds a 20 by 20 building at (1100, 2050)–(1120, 2070). It registers a vertex snap agent on the buildings class through FogSnappingEnvironment. It then moves and clicks 3 pixels left and 3 pixels down of the corner at (1100, 2050). It checks that no message comes up and that the first inlet feature's point, rounded to 3 decimals, is exactly (1100, 2050). That pins down the snapped click, not the mouse position.